The gift voucher dialog in the admin area is hard to read because its locals and fields have cryptic abbreviated names. The reference back to the parent gift voucher list is called GV, the parsed amount check uses num, and the amount written to the database is amnt. Anyone maintaining the voucher creation flow has to decode these names before they can follow what the code does. The names should describe what they hold. The dialog's behaviour must not change at all, including validation, voucher number format, the insert, refreshing the parent list and the success message.

Right now the NewGiftVoucher window keeps the GiftVouchers page it was opened from in a private field called GV, set in the constructor. When the user saves, it does several things in order:
- Rejects a non-positive amount by parsing txtAmount into a decimal named num.
- Builds a voucher code from the branch setting, the date and the next ID.
- Parses the same text into a double named amnt, which goes into both RefundVoucherAmount and AvlAmount.
- Calls GV.Page_Loaded to refresh the list, then closes.

None of these names tell a reader anything. The same kind of abbreviations is being cleaned up elsewhere, such as the kf/vs/cd names in the customer page.

I'm renaming only. GV becomes giftVouchers, which is the constructor parameter's name, so the assignment needs this.giftVouchers to avoid assigning the parameter to itself. That is the one spot where a mechanical rename could quietly break things: the field would stay null and the refresh call would throw after the insert has already happened. I could use an underscore prefix or a different name to avoid the shadowing. But explicit this matches how the customer page handles id and customerData, so I'll keep that style. num becomes parsedAmount and amnt becomes amount.

I'm deliberately not touching the logic, even though two types (decimal and double) parse the same text. That is worth a separate look but out of scope here. The condition stays exactly as it is: TryParse succeeds and the value is <= 0. The format string, the column list and the "G{0:000}-{1}-{2:00000}" voucher code format remain unchanged. The only other edits are updating num in the TryParse condition, both amount arguments in the string.Format call and the Page_Loaded call to the new names.

There is no behaviour to assert beyond what exists. A sanity check should confirm three things:
- Creating a voucher still inserts one row with matching amount and available amount.
- The parent list refreshes, which proves the field is actually assigned.
- A zero or negative amount still shows the "Please add a positive amount." error without inserting.